Users have no way to tell how a flat hard disk's file is stored: thin, thick, eager-zeroed thick, or split into 2 GB extents. Disks should expose this storage format, and the compute resource code needs to look up a host's network summary by name.

The compute resource service in this file only wraps host queries such as TryGetHostConfigOption, converting raw server faults through the client's ErrorService. It has no way to pick a network out of a host's network summaries by name. I am adding a small internal static helper that takes an enumerable of NetworkSummary plus a name and returns the first summary whose Name matches, or null. It is static and works on the sequence the caller already holds, so it does not trigger a new server fetch. It returns null instead of throwing, so callers can decide what a missing network means. It tolerates a null sequence and null entries. The match is ordinal and case-sensitive through ==. That choice probably needs a look against how the server reports names.

This helper needs System.Linq and System.Collections.Generic. Callers elsewhere probably use it when building or reading disk and network placement, and that code still needs checking. Alongside it, FlatHardDiskImpl implements the new FlatHardDisk interface and derives StorageFormat from the Ver2 or Ver1 backing flags. A test should pin down four things for the helper: a null input, null elements, first-match behaviour when names are duplicated, and a null result when no summary matches.